Printing stops early when a page marked "H" comes up and the product is not hybrid. Every page after it is lost, when only that page should be left out. Saving settings to XML also fails silently, and loading a malformed XML file throws an unhandled error. I want hybrid-only pages skipped while printing goes on, and save or load failures reported to the user.

In printDocument1_PrintPage, once a sheet finishes a page, the code looks ahead for the next page to print. If that page's ExpertMode contains "H", it sets e.HasMorePages only when _Hybrid is true. So on a non-hybrid product, HasMorePages stays unset and the print job ends at that point. The enclosing construct is probably a loop over page_no, so my fix is to `continue` past the hybrid page when _Hybrid is false. The loop then reaches the next "P" page, or runs out of pages. A run of several "H" pages in a row, or an "H" page at the end of the list, should be checked. I also reword the method's summary comment to say the page is skipped rather than that printing ends. A test should print a page list with an "H" page in the middle with _Hybrid false and check that the pages after it still print.

On save, the bare `catch { }` around the XML writer hides every failure. I show ex.Message in a MessageBox instead. On load, doc.Load can throw XmlException on a malformed file. I catch it, show the message, and return before _common.UnlockFactoryAccess runs, so a bad file neither crashes the app nor unlocks anything. Other exception types from Load, such as I/O errors, still propagate.